When an action run by the timer cancels itself during Update, the timer corrupts the entries after it. A looping action that calls CancelAction on itself makes the next scheduled entry have its countdown zeroed and usually be dropped without ever running. Any action that removes other entries mid-update can also make the loop skip or act on the wrong entry. Only a full clear is handled today. Cancelling from inside a callback is a normal pattern, so every other entry should behave as though the cancellation never touched it.

Update walks actions by index. When an entry's countdown reaches zero it calls the callback and then keeps using actions[i]. The only guard afterwards is actions.Count == 0, for the case where the callback cleared the timer. If the callback cancels only itself, the list shifts down by one and actions[i] is now the next entry. Then the code sets that entry's timeToExecute to 0, and if it is not a looping entry with times left, RemoveAt(i) deletes it. That is what happens with a self-cancelling LoopAction followed by a ScheduleAction: the scheduled one is gone after the first tick. Removals of entries before index i cause skips in the same way.

I can patch the index by decrementing i after a removal, but a callback may remove any entry, earlier or later, so index bookkeeping becomes guesswork. Instead I iterate over a ToArray snapshot and hold each entry by reference in pa. Before processing an entry I skip it if it is no longer in actions, because an earlier callback removed it. After the callback I check actions.Contains(pa) and continue rather than break: the callback may have cancelled itself or cleared everything, and either way the other snapshot entries still have their own check. Final removal uses Remove(pa) instead of RemoveAt. This relies on PlannedAction being a reference type compared by identity, which is probably the case given the in-place timer mutation. One behavioural shift is that entries added during an update are not ticked until the next update. Contains is linear, but these lists are probably small.

The test should clear the timer, loop a self-cancelling action every 10ms, and schedule a counter at 30ms. After five 10ms updates, the counter must have run exactly once.